When the OAuth token endpoint returns an error response whose body is not JSON, such as an HTML or plain-text error page, the token request throws a JSON parsing exception. The caller should instead get the usual result object carrying the HTTP status metadata, so it can handle the failure.

Right now the method reads the response body as a string and passes it straight to JsonConvert.DeserializeObject<TokenData>. An empty body gives null, and the code below already replaces that null and builds an HttpResponseMetaData from response.StatusCode. A non-JSON body makes Newtonsoft throw instead, so the exception escapes before the status metadata is ever recorded. That happens often on error statuses, where servers and proxies return HTML or text.

I'll start responseData as null and wrap the deserialize in a try/catch on JsonException. The filter will be when !response.IsSuccessStatusCode, so an unparsable body on a failed request falls through to the same null-replacement path as an empty body. I won't swallow every parse failure, because a 2xx with a malformed body is a real contract break and should still surface. JsonReaderException and JsonSerializationException both derive from JsonException, so both are covered. Tests should pin down three cases: a 4xx/5xx with an HTML body returns a result with the right StatusCode, a 2xx with a malformed body still throws, and an empty body behaves as it does today.